On the alliance join screen, tapping search or join with an empty or non-numeric alliance ID throws an exception instead of responding. The player should instead see a tip asking for an alliance ID ("请输入联盟ID"), and no request should go to the server.

Right now `AskSelectLm` and `AskJoinLm` in `UILM_JiaRuPanel` call `int.Parse` on the value of the `UIInput` on the parent of `select_lmID`. An empty or non-numeric string makes that throw before `AskFindLMInfo` or `AskJoinLMInfo` is ever reached. So a player who presses the button before typing anything gets no feedback at all. I'll switch both methods to `int.TryParse`. On failure each one opens the message box through `UIManager.Instance.ActiveMsgBox()`, sets the tip text on the `UIMsgTipBox`, and returns without calling `ToServer`. I considered catching the exception, but that is clumsier than simply checking. I also considered checking only for empty input, but that would still let letters through and throw.

The L1 alliance test should cover this. It should call `AskSelectLm` on a fresh panel before anything is typed, and assert that the box reads exactly "请输入联盟ID". After that, the existing flow types 8 and goes on as before. The test comment at the top of L1 also needs updating to mention this new step.